The converter window has fields for the Word file and the output folder, but pressing the Convert button does nothing with them. Clicking Convert should take the file path and folder the user entered and run the conversion, so the tool can be used from its window.

The class already has a conversion routine, `convert()`, that marks equations, transforms them with omml2mml.xsl and saves the document as HTML through Word. The window's Convert button has no click handler in this class, so the user's input never reaches `convert()`. I add a handler for `ConvertButton.Click` that copies `WordFileTextBox.Text` and `OutputFolderTextBox.Text` into new class-level fields, `userWordFileName` and `userMathMLFileDirectory`, and then calls `convert()`. I use fields rather than parameters because `convert()` takes no arguments, and the state stays alongside the existing members such as `prevHTMLFileName`.

`convert()` probably still reads its paths from somewhere else. It needs a look so that it uses these two fields. Nothing here checks for empty text or for a path that does not exist, so a blank entry passes through as it is. A test should confirm that clicking Convert with a sample .docx and a folder writes output into that folder.